In the admin plugin list, the "Configure" button for the Fatture in Cloud plugin opens the executed integration log, not the settings page, so admins cannot reach the configuration screen from the usual place. The plugin's setup and removal code also still refers to the old names of shared plugin defaults: the invoice email template, the legacy settings prefix, the order marker prefix, and the scheduled task name and type. Those defaults have been renamed, and the plugin class needs to match them. Install, upgrade and uninstall must keep finding the same template, settings, attributes and task as before.

Right now GetConfigurationPageUrl builds the store location plus Admin/FattureInCloud/ExecutedIntegrationLog, and its summary says it returns the link to the executed integration log. That is the page nopCommerce opens from the plugin's Configure button. The FattureInCloudSettingsController is documented as backing the plugin's configuration page, so the URL should point at its Configure action, Admin/FattureInCloudSettings/Configure. The doc comment should say "configuration page" so nobody reads the old intent back into it. I still need to confirm that the controller exposes a Configure action under that route and that the area routing resolves it.

The rest of the plugin class uses members of FattureInCloudDefaults that are being renamed to clearer names. MESSAGE_TEMPLATE_NAME becomes InvoiceEmailTemplateName. SETTINGS_PREFIX becomes LegacySettingPrefix. ORDER_ATTRIBUTE_PREFIX becomes AdminPageAttributePrefix. CheckTaskType and CheckTaskName become TaskType and TaskName. Once the defaults class changes, this file probably stops compiling until every reference is updated. The places are EnsureMessageTemplateAsync, the settings and attribute cleanup, InstallAsync's schedule task block, and UninstallAsync's task and template deletion.

I am renaming references rather than keeping aliases for the old names. Aliases would leave two names for one value, and the controller and invoice builder are also moving to a single set of names, so a clean switch is simpler. Behaviour must not drift, though. I need to check that the values behind the new names are identical to the old ones. If TaskType held a different string, GetTaskByTypeAsync would return null on an existing install, InstallAsync would insert a second task that runs every 600 seconds, and uninstall would delete only one of them. Likewise, a changed InvoiceEmailTemplateName would make EnsureMessageTemplateAsync create a duplicate template and leave the old one behind on uninstall.

The prefix used when deleting generic attributes needs the closest look. The comment says it targets markers written next to persisted orders, but the new name, AdminPageAttributePrefix, suggests something else. The delete is a StartsWith over every generic attribute key. If the value behind the new name is shorter or different, the cleanup could miss the order markers or remove attributes that belong to something else. I will confirm that this constant still carries the same prefix that the order-marking code writes. The same check applies to LegacySettingPrefix: the filter matches setting names case-insensitively with StartsWith, and also matches the three legacy token keys built from that prefix.

Nothing else in this class changes. The widget settings save, the Seconds value of 600, the Enabled and StopOnError flags, and the locale resource uninstall all stay as they are. Other files reference the same defaults and will need the same renames. That includes the settings controller, the invoice builder, the scheduled task class and probably the event consumers. I also need to make sure no route or menu entry still links to the old configuration URL on purpose. The integration log page itself should stay reachable from the admin menu.

A test should pin down that GetConfigurationPageUrl returns the store location followed by Admin/FattureInCloudSettings/Configure. For install, it should check that exactly one schedule task with the expected type is created. It should also check that running install on a store that already has the task, or already has the template, does not create duplicates. For uninstall, it should check that the task, the message templates and the prefixed settings are removed, and that generic attributes are deleted only when their keys start with the expected prefix, while unrelated keys survive.